Checking for updates fails whenever a real activation key is passed in. The request address is built from the key instead of the configured API server. The update check should query the configured API server and still return the release for a known app and nothing for an unknown one.

UpdateChecker.CheckForUpdate currently builds its request address by joining activationKey, an encoded path segment from StringDecryptor, and appCodeName, then posts it through ApiClient. That only works if the caller passes a server address in the key slot, which is what the existing test does with service.Url. So the test hides the bug. A real caller passes a key such as "KEY-1", and the request goes nowhere useful.

I'll use ActivationManager.ApiBaseUrl as the prefix and keep the method signature, because callers already pass the key in that position. Changing the signature would push the fix onto every caller. ApiBaseUrl is static, so the test has to set it to the local service before calling, and other tests that touch it may need a look. It probably needs the same trailing slash that service.Url carries.

The test should call with a plain key like "KEY-1" and check three things. For "player" it should get release name "2.1.0" and the setup.exe download URL. For "unknown" it should get null. This ties the result to ApiBaseUrl, not to the key.